The shared model library's document-type enumeration now uses different member names, and the old ones (Inconnu, PDF, WORD, EXCEL, CSV, HTML, RTF) no longer exist, so this view model no longer compiles. Attaching a file needs to keep picking the right type from its extension, and opening an attached document needs to keep fixing a mislabelled PDF and rebuilding HTML reports from the template. Behaviour should be exactly as before, only written against the current enumeration, so the application builds again and existing stored records are still read correctly.

When a file is attached, this code reads its extension and, through an exact-match switch, sets the type to PDF, Word, Excel, CSV, HTML or RTF, defaulting to unknown. When a document is opened, it reloads the record by Id. If the name contains ".pdf" but the stored TypeDoc is not PDF, it sets the type to PDF and saves. It then rebuilds HTML-type documents from the embedded report template and opens everything else with the associated program. All of these branches refer to enumeration members that have been renamed in the model, so none of them compile.

The fix is to map each old member to its new counterpart: unknown, PDF, Word, Excel, CSV, HTML and RTF. Other view models used inconsistent spellings for the same values, such as Pdf, Html and XLS next to PDF, HTML and EXCEL, and they all converge on the same new names. I keep every condition and the switch structure as they are. The extension comparison stays case-sensitive, and ".pdf" detection still uses Contains on NomDocument. Cleaning those up would change behaviour, and that belongs in a separate task.

The main risk lies in the integer values. TypeDoc is stored as an int cast from the enumeration, so the renamed members probably need to keep the same underlying values. If they do not, existing rows would be read as the wrong type: a stored HTML report might no longer take the rebuild path, or the PDF correction could rewrite records unnecessarily. I still need to check the enumeration's definition for this. The comments here still mention Inconnu and PDF. They stay understandable, but I may align them. The remaining references in other view models and services also have to move to the new names before the solution builds.

A test should pin down the mapping from each listed extension to its type, check that an unlisted or differently cased extension yields unknown, and confirm that a record named with ".pdf" but typed otherwise is corrected and saved. It should also check that the integer stored for each type matches the value used before the rename.